After a fade finishes in hold mode, the screen stays covered, but `ActiveFadeType` reports NONE. Callers cannot tell what kind of overlay is still up. The property should keep reporting the fade type for as long as the overlay is visible, whether it is still fading or being held, and report NONE only once the overlay is cleared.

When a fade completes, the completion code sets `currentColor` to `toColor`, clears `fading`, and resets `activeFadeType` to NONE for every fade mode. Only under `Fade.CLEAR_AFTER_FADE` does it also reset the color to clear, set `fadeActive` to false and disable `fadeCamera`. In the hold case the camera keeps drawing the overlay while the type says NONE. That mismatch is the bug. The fix is to reset `activeFadeType` inside the `CLEAR_AFTER_FADE` branch, next to the other teardown, so the type follows the overlay and not the animation. Tying it to `fading` would keep the current behavior. Callers that need "in progress" can probably use `fading` instead. The property's doc comment needs to change to say the type covers held overlays too.

Other places that end a held fade still need a look. These are probably an explicit clear or a new fade starting, and each of them has to reset the type or overwrite it. Any caller that treated NONE as "fade finished" should also be checked. A test should check that a hold fade still reports its type after it completes, that a clear-after-fade reports NONE, and that clearing a held overlay returns the type to NONE.